Changing read access on a file whose versionable type is "FileItem" (the name Change Summary uses) goes wrong today. The set request sends it as a folder, both for a single item and for a multiple selection. Such files should save access exactly like "File" entries, so users can set project-area or public scope from Change Summary.

In AccessPermissionHandler, the code that builds each ParmsVersionable for the set request compares the versionable's Type only against VERSIONABLE_FILE_TYPE, ignoring case. The comment there says that "FileItem" falls through to folder. So a file coming from Change Summary gets versionableItemType "folder". The same single comparison appears in two places: the single-save path and the multiple-selection path. Both need the same extra case-insensitive check against VERSIONABLE_FILE_ITEM_TYPE, mapping to the lower-cased file type. I'm adding it as another equality check rather than normalising the type earlier, because the get request uses different type names and should keep receiving the original value.

The test should change an existing versionable's Type to "FileItem". It should save through the private single-save method with PROJECT_AREA_SCOPE and check that the read context becomes "_projectArea". Then it should switch to PUBLIC_SCOPE and save through SaveAccessOperationRunMultipleSelection, invoked by reflection, and check that the read context is the component.